The fiscal printer drivers (Sweda, Epson, Daruma) and the fiscal-memory file classes each format dates their own way. Some use one string extension, some use another, and each picks its own format name for what should be the same compact year-month-day date. Every spot that passes a date range to a printer library, or stamps a date and time into a generated file name, should go through one date helper and one clearly named format. That makes it easier to check and harder to get subtly wrong.

In the Sweda class, the fiscal memory, total memory and detail-tape (MFD) export routines build `data_inicial` and `data_final` from the `Inicio` and `Fim` properties. They call `ToStringFormat(FormatoData.DataPAF)`. Other drivers use `ToString(FormatoData.AnoMesDia)`, `FormatarData(FormatoData.AnoMesDia)` or `FormatarData(FormatoData.yyMUuMdd)`. The file-name properties use `HelperDate.FormatarData` with `AnoMesDia` and `FormatoHora.HoraMinutoSegundo`. So the same concept is reached through several helpers and several enum names. I can't tell from the call sites alone that these all produce the same string, and that is the problem.

I'm moving all of them onto `FormatarData` with a single `FormatoData.AaaaMmDd` member, whose name states the pattern outright. The time part in file names moves to `FormatoHora.HHmmss` in the same way. I considered keeping `ToStringFormat` and only renaming `DataPAF`. That would leave two formatting paths alive, so I'm standardizing on `FormatarData`, which the Daruma code and the file-name classes already use.

The risk is at the native boundary. `SwedaDeclaracoes.ECF_DownloadMFD` and the other vendor entry points take dates as strings. I still need to confirm what `DataPAF`, `AnoMesDia` and `yyMUuMdd` actually emit, and whether each vendor function accepts the compact four-digit-year form. If any of them differed, this change alters what the printer receives. The obsolete enum members, and `ToStringFormat` if nothing else uses it, need a sweep of the remaining callers before they are removed. A test should check that `FormatarData` with `AaaaMmDd` and `FormatarHora` with `HHmmss` produce the expected strings for a fixed date, including single-digit month and day. It should also check the generated `NomeArquivo` and `NomeArquivoBinario` names.